Small cleanup in the App class. There is a stray "App.axaml.cs" banner comment. Initialize reads the executing assembly's version and never uses it. Cnstr declares a local only to return it. These add noise without changing what the app does. The wanted result is tidier code with identical behaviour: the same version text and the same connection strings for every branch.

In App, Initialize fetches the executing assembly's version into `version` but builds the `Version` text only from the entry assembly, as "Ver" plus the first three parts. Cnstr declares `cnstr`, assigns the interpolated connection string to it and returns it straight away. Neither local does anything. The banner comment just repeats a file name. I'll drop the unused lookup and the comment, and return the interpolated string directly. The `servidor` and `sql` logic and the documented branch mappings (1020, 1011, 1008) stay as they are. I won't touch the existing null-session and empty-branch-list throw behaviour; that's a separate matter.

The same pass covers nearby files. `Utils.LmpiarHistorial` becomes `LimpiarHistorial`, so ParametrosViewModel and both test call sites must follow. The `Application.Current as App` casts in the view models become pattern variables named `app`, replacing the unclear `__App`. An empty `if` in `Liberar` goes. No test needs to change in meaning. The existing sign-in and log-clearing tests should still pass, and a check on Cnstr's output for a known branch would pin down that the string is unchanged.